Several scene builders each set up the main camera by hand, repeating the same steps: naming, tagging, adding the camera and positioning it. They differ only in position and in whether the camera is turned toward the field. The character viewer's camera currently keeps its default facing. Every scene's main camera should be built the same way and should face the centre of the field, so the scenes stay consistent.

Right now CharViewCameraScene and SpecaTesterScene each create a "Main Camera" object, tag it MainCamera, add a Camera and set its position inline. Stage does the same at (0, 15, -15). SpecaTesterScene and Stage also aim the camera with Quaternion.LookRotation at the vector from their position back to the origin. CharViewCameraScene sets no rotation, so its camera at (0, 1, -5) keeps the default facing. The copies have already drifted apart, and each new test scene adds another one.

I'll move this into one static helper in the Scenes partial class. It takes a position, aims the camera with LookRotation(-position) and returns the GameObject, so each caller can add its own SmoothFollowCamera, CharViewCamera or SpecaAreaRenderer to it. The helper takes only a position and derives the look direction from it. A separate rotation argument is unnecessary because every caller looks at the origin. One visible change is that the char-view camera now tilts slightly down toward the origin. CharViewCamera may set its own rotation anyway, and that still needs a look. A zero position would give a degenerate look direction, but no caller uses one. A test should check that each scene has a single MainCamera at the expected position, facing the origin.